The property manager page code sets its page options and every selection-box filter list with bare integers such as 3, 11, 25, 59. Nobody reading it can tell which SOLIDWORKS entity types each command (Auto Setup, the point-and-normal mode, the curve/edge mode) actually accepts, and checking or changing a list means looking codes up by hand. The initial filter array also has a misleading name tied to a direction callout. Make these settings readable and self-describing, with the page and all selection filters behaving exactly as they do now.

Right now `CreatePropertyManagerPage` passes `options = 3` to the page, and the selection-box setup plus the three command branches fill `int[]` arrays with literal codes. The initial box gets {11, 25, 2, 59} in an array called `setDirectionCalloutID`. That name is unclear: the array is handed straight to `SetSelectionFilters`, so it is a selection filter and has nothing to do with a direction callout. The Auto Setup branch assigns twelve codes, the point-oriented branch seven and the curve-oriented branch six. The comments already have to explain the meaning ("surfaces can be picked for normals alongside points", "all of which also appear in the Auto Setup list"), because the numbers don't say it themselves.

The cause is plain magic numbers. The SOLIDWORKS interop already defines `swSelectType_e` and `swPropertyManagerPageOptions_e`, and the literals correspond to members of those enums. 3 is the OK button flag ORed with the Cancel button flag. 11, 25, 2 and 59 are sketch points, external sketch points, faces and midpoints. 6, 3, 1, 51, 23, 24, 26 and 41 are datum points, vertices, edges, reference edges, reference curves, external sketch segments, helix and point refs. I'll write each entry as a cast of the named member, and write the options as an OR of the two button flags cast to int. The API still takes plain ints, so the cast goes at each use site.

I could have built the lists with a helper, or as a `swSelectType_e[]` converted in one step. That would mean a larger restructuring, and the per-index assignment style is already there. The comment about array length equalling the number of assigned entries relies on the fixed-size-array shape. I'll keep `new int[12]`, `new int[7]` and `new int[6]` with the same index positions, so that comment stays true and the code stays easy to compare side by side. I'll rename `setDirectionCalloutID` to `selectionFilter` to match the other branches.

The main edge case is getting a mapping wrong. A wrong enum member would quietly change what users can pick, and it would still compile. So I need to check each member's numeric value against the literal it replaces, in the same slot and the same order. Order probably doesn't matter to `SetSelectionFilters`, but keeping it identical removes any doubt. The array lengths must not change either. An unassigned slot stays 0, which is a real filter code, so a dropped or added entry would change behaviour. For the options flags, OR of 1 and 2 gives 3, so that value is unchanged.

Beyond this file, the enum types come from the SOLIDWORKS constants interop. I still need to check that the project references it and that the file has the matching `using`. The filter setup probably already needs it for other calls, but I haven't confirmed that. Any other place that hardcodes selection codes, such as code that checks selected object types, is worth a look so the same style is used throughout. This change only concerns the page setup here.

A test should pin down that each branch still produces exactly the same integer arrays as before. That means the initial filter {11, 25, 2, 59}, the Auto Setup list of twelve, the point list of seven and the curve list of six, in the same order. It should also confirm the page is created with options value 3. If driving the page directly is impractical, a simple check comparing the enum-built arrays against the old literal arrays covers most of the risk, since these constants are the only thing that could drift.